The leaderboard test that seeds several players now fails at the sign-up step, because registration expects a password confirmation field that the test does not send. Without sign-up the scores never get submitted. The test should register each player properly so the leaderboard assertions exercise real data again.

This test creates four users, Bo, Cy, Di and Ed, each through "users.register". It then reads the session from reply["data"]["session"] and submits a score and brand to "leaderboard.submitEntry". Registration probably now rejects requests that lack a "passwordconfirm" field. If so, the reply carries no data.session, and the later indexing fails or passes a null session, so the seeding never happens. The fix is to send ["passwordconfirm"] = "pw", matching the password, in the NameValueCollection passed to the register call.

I could relax the server's requirement instead, but the confirmation check is wanted behaviour, so the test should meet it. Other tests in this file or elsewhere that call users.register probably need the same field, and I still need to look for them. The test itself should keep pinning down the leaderboard ordering by score and brand.